The helper that these image views call to get a pixel format's per-pixel size is named `PipeState`. The name says nothing about pixel formats, so the buffer-size and stride code in the recolour routine is hard to read. It should read plainly, with no change in behaviour.

Today the recolour code calls `PipeState.Invoke(ref format)` in three places. It uses the result to size the `pixels` buffer from `length`, to give the stride to `bitmap.CopyPixels`, and to give the stride when it builds `recolouredBitmap` from `width`. Nothing in the name `PipeState` tells a reader that it reads a size from the `PixelFormat`. That is the whole problem. The arithmetic is fine, but only the comment about 100 × 120 pixels makes it understandable.

I'll rename the helper to say it reads the format's per-pixel size, and update every call site. Other views have the same trouble: `HubCache`, `ScopeCache`, `LimitCache`, `ClubLookup`, `PoolCache` and `ItemCache` all hide what they do. They get matching renames in the same pass.

I'm choosing a rename over inlining the format arithmetic because it keeps the behaviour exactly as it is. The reads of `bitmap.Format` into `format` before each call stay where they are, and so does the logged-only failure around `CopyPixels`. One thing still needs a look: the new name has to match the unit the helper actually returns, since the comment speaks of bytes per pixel.

A test should pin down that, for a known bitmap, the buffer length, both strides and the recoloured pixels are the same before and after the rename.